When an import file has numeric text in an enum column, the banknote importer accepts values that match no defined member. For example, "5" is taken even when 5 is not a member. Such cells should be treated as unrecognised, so undefined category or rarity values never get stored.

The enum parsing helper in BanknoteImporter first calls Enum.TryParse on the trimmed text and returns true as soon as that succeeds. Enum.TryParse also accepts plain integer strings, and the existing comment says it accepts comma-separated flag names as well. So "5" comes back as a value cast to T even when no member has 5. The later branch, which accepts an integer only when Enum.IsDefined holds, is never reached for such input, because the first branch has already returned true. I will require Enum.IsDefined(value) on the first branch too. That way numeric text falls through to the integer check, which already does the right thing. A "99" for an enum with no 99 then falls back as its comment intends.

A combined flag value such as "A, B" probably fails IsDefined now. That is likely fine for the enums this helper handles, but the callers are worth a check. Blank input still returns false. Tests should pin down three cases: an undefined number is rejected, a defined number is accepted, and a name in a different case still parses.